In the Hi-Lo minigame, the three chip-table checkboxes act independently, so more than one table can be checked at once. Picking a table should leave it the only one checked, so the chosen table clearly sets the reward labels and the fee for the deal.

In the HiLo prefab setup, each of the three option buttons gets a PanelHiLoOptionButton. Its checkbox's eventReceiver is set to the panel, so the panel hears about changes. Nothing ties the checkboxes together, though. Each one toggles on its own, and clicking a second table probably leaves the first still checked. That makes it unclear which table is current. The checkbox has a radioButtonRoot field, so the simplest fix is to point each checkbox's radioButtonRoot at panel.panelHiLoOption.transform. All three buttons sit under that object, so they become one group. I prefer this to writing uncheck logic in the panel's change handler, because the checkbox's own grouping handles it. I still need to check that no other checkbox sits under that root and would wrongly join the group.

A test should open Hi-Lo and click the second table. The checked states should then read false, true, false. Clicking that same table again should leave CurrentChipsType at Chips2, with the labels 1000, 2500, 5000 and 10000. Pressing play should then take a 500 fee, both locally and on the server account.